An evaluated point value does not expose its material as a property, so the material cannot be seen or edited in the property view the way other settings can. The material should appear there with a localized name, under the Design group.

Today the static constructor of EvaluatedPointValue registers only IsoValuesProperty. It builds that property with Helper.PropertyOf on nameof(IsoValues), gives it a ResourceValue display name, and files it under the Settings group through Metadata.Group. The class probably already has a Material member, but nothing registers it, so the property view never lists it. I plan to register Material the same way, passing nameof(Material) and the "EvaluatedPointValueMaterial" resource key.

I want Material under BuildingDesign's Group_Design rather than the common Settings group, because it describes the design of the point and not a computation setting. The boolean flags I pass differ from those used for IsoValues. I still need to check what each flag means and whether that resource string exists. A test should pin down that MaterialProperty resolves against Material with the expected name and group, and that IsoValuesProperty behaves as it did before.